The shared Common file still declares two interfaces, an app lifecycle hook and an element selection, that are tied to the old Cloud change types and to an unclear return type. Now that change handling is being renamed, they should be removed so the file builds cleanly.

Right now this file declares IAppLifecycle, with OnStartup taking the UIControlledApplication and OnShutdown taking nothing. It also declares IElementSelection, with Count, Ids and a Resolve method that takes a global::Cloud.C and returns z, a type whose meaning is unclear. Elsewhere the Cloud types are being replaced. IWatchesModel now takes ModelChange instead of Cloud.C, IFollowsRevit takes RevitChange instead of Cloud.a, and the transaction helper calls ModelWatch.Starting instead of Cloud.c.A. Once those Cloud types go, IElementSelection has nothing valid to point at.

I could retype Resolve to ModelChange and move both interfaces into AlraDex.Core. That would mean guessing what z should become, and I can't justify that. Deleting both interfaces is cleaner, provided nothing depends on them. Before removing them I still need to search the project for implementers, callers and any reflection-based discovery of either interface. Any hits will have to move to the new types, or be dropped, in the same change. LineStyle and the rest of the file stay as they are. The main check is that the whole solution compiles with no remaining references to IAppLifecycle, IElementSelection or Cloud.C, and that startup and shutdown still behave the same.